The firmware release list sorts releases newest-first with a hand-written comparer that re-splits both release strings with a regex on every single comparison. That is wasteful, because a sort makes many comparisons, and it is a lot of code for what it does. I want the same ordering: digit runs compared by numeric value, so "1.10.0" comes after "1.9.0", and other text compared case-insensitively. Each release's text should be examined once rather than per comparison, and the ordering code should be simpler.

Today the constructor orders assets with `OrderByDescending` using `Comparer<string?>.Create(CompareReleaseText)`. That helper runs `Regex.Split` on both strings for each call. It walks the parts, treating odd indexes as digit runs: it trims leading zeros, compares by length, then ordinally. Even indexes are text, compared with `OrdinalIgnoreCase`. When all shared parts are equal, the shorter part list sorts first. The behaviour is right, but the regex work is repeated for every comparison the sort makes.

I'll keep `OrderByDescending` and switch to a key selector, since LINQ computes a key once per element. The key is the release text (null treated as empty) with every digit run left-padded with zeros to a width of 10. Plain `StringComparer.OrdinalIgnoreCase` then gives numeric ordering for the runs and case-insensitive ordering for the text between them. This lets me delete `CompareReleaseText`, and I'll reword the comment to explain the padding trick. Leading zeros still come out equal: "01" and "1" both pad to the same key. A suffix such as "1.0-beta" still sorts above "1.0", because the longer key wins. One limit: `PadLeft` never truncates, so a digit run of more than 10 digits is not aligned. It would compare by its leading characters rather than its value, which is acceptable for version numbers.

A test should pin down that "1.10.0" sorts before "1.9.0" in the list, that case differences don't affect order, and that a null release text is handled as empty. It should also check that a version with a suffix and the bare version keep the order they had before.